Reading the building name of an air-quality record whose meter can't be found currently throws an exception instead of producing no name. The property should return null when the meter lookup comes back empty, so records with missing or unknown meters display and process without crashing.

The getter chains two lookups in one expression. It calls ZeroEnergy.Core.GetAirQualityMeter with AirQualityMeterId, dereferences .BuildingId on the result right away, passes that to GetBuilding, and only then uses ?. for BuildingName. So a missing building already yields null, but a missing meter throws a null reference before GetBuilding is ever reached. The true argument to the lookups probably means "allow not found" and return null, which is why the result can be null at all. I could add another ?. on the meter, but BuildingId is probably a value type, so that would change what gets passed to GetBuilding. A plain early return when the meter is null keeps the building lookup exactly as it is.

Each read still does no caching. Now it does one lookup when the meter is absent and two when it is present. I'll update the comment to say that. Tests should check three cases. An unknown AirQualityMeterId returns null without throwing. A meter whose building is missing returns null. A fully resolved chain returns the building's BuildingName.